In the numeric text box, once a decimal point has been typed and then deleted, a new dot is rejected unless the box was emptied completely first. The box should accept one decimal point at any time it holds none, judged by what the box contains right now.

Right now the PreviewTextInput handler keeps numOfDots as a running count. It bumps the count whenever incoming text contains a dot and only zeroes it when the box is empty as input arrives. Deleting a dot with backspace raises no text input event, so the count never goes back down. The next dot pushes numOfDots past 1 and the input is marked Handled. I could try to catch deletions and decrement the counter, but that means watching every edit path, including cut, selection replace and backspace. It is simpler to recount the dots that are actually in the TextBox (taken from e.OriginalSource) and add the dots in the incoming e.Text.

The empty-box reset of numOfDots stays. It is consistent, since an empty box holds no dot, and I'll reword its comment to say that. One edge case remains. A selection that contains a dot and is being replaced still counts the existing dot, so typing a dot over it would be rejected; this probably needs a follow-up. A test should type a dot, delete it, type a dot again and expect it to be accepted. It should also confirm that a second dot is still refused while the first one is present.